Scheduled delivery has several gaps. A single-report schedule exports without the subreport parameter values and subreport logins stored for the report, so subreports fall back to their defaults. An SMS destination with several numbers, separated by semicolons, only texts the first one. A "file has been modified" event runs its linked schedule twice in one pass, which doubles deliveries and history rows. Each number should get the message, each schedule should run once per firing, and exports should carry their stored subreport values. Printing through the report engine with stored values should also be covered by tests.

In the single-report path of clsMarsReport, the block at line 520 runs only when bSavedData is False. It clears the report's parameters with ClearPar and sets the stored ones with _SetReportParameters, returning False if that fails. Nothing there touches subreports. A subreport with its own parameter keeps the value compiled into the report file. The bursting path probably applies subreport parameters and logins through clsSubReports, but I should confirm that. Rather than write a second way of applying them, I'll call the same clsSubReports methods, _SetSubParameters and then _SetSubReportLogin, right after the main parameters. Each gets the same early return False on failure. That way every destination exporting from this report object gets them, and the two paths behave alike.

In clsMarsMessaging.SendSMS, the number string is split on ";" and the loop sets each recipient and sends. The check after sending is the problem: if LastError equals asERR_SUCCESS, the function returns True at once. The second and later numbers are never reached. A failure returns False just as early. I'll set SendSMS to True before the loop and only flip it to False when LastError differs from the success constant. The error description and the gErrorLine and gErrorSource values are still recorded as now. So every number is attempted, and any single failure makes the overall result False. I prefer this to stopping at the first failure, because one bad number shouldn't keep the rest from getting the message. One edge case is a trailing semicolon, which gives an empty entry. ResolveEmailAddress and the control then see an empty recipient, so that may be worth a look, but I'm not changing that behaviour here.

In the event code, when a file's time matches the FireWhen condition, the handler sets bContinue = True. It then calls ExecuteSchedule(gScheduleName, EventID) inside a Try that swallows errors, and saves the new ModDateTime. Setting bContinue already leads the later part of the routine to run the linked schedules. The inline call is therefore a second run in the same pass. I'll drop it, keep the ModDateTime update, and let the later step do the single run. That also stops errors being silently ignored on this path. I'll reword the comment so it says the schedules run once, further down.

The printer destination goes through the report engine with the report exported in the engine's own format. I want a test that pins down that the stored parameter value and the record selection formula reach what gets printed. The engine's printer spools to the temp folder under the printer's name with a .prn extension. The test can read that file, delete it, and look for the parameter line followed by the selection line.

For the tests: the subreport test appends a Returns subreport whose Reason parameter defaults to Damaged. It stores Late in SubReportParameters and asserts the text export shows "Parameter Reason = Late". The SMS test appends a second number joined with char(59), a semicolon. It then checks that sms.log has an entry for each number with the message and the start of the export. The event test inserts a "File has been modified" event on sales.rpt with an old stored time, linked to schedule 1. It runs RunEvents(6) and asserts exactly one ScheduleHistory row for ReportID 1. It also asserts that ModDateTime now matches the file's last write time to the minute, since the stored value loses seconds through the date round trip.

The vbCr stripping in the log and print checks keeps those tests stable regardless of line-ending style.